When the list search gets a query with a keyword but no condition field, the result is not the plain unfiltered list. Such a query should be treated as "no filter" and return every visible item, so a half-filled search box does not break or mis-filter the listing.

The search parses a JSON query carrying "condition" and "keyword". It already handles a null query, which returns both "Clerk@Head Office" and "Manager@Head Office". It also handles the "EnCode" and "FullName" conditions. What I need to look at is the branch for a missing condition. It probably throws, or it probably applies the keyword to some default column, when it should just skip filtering. I will make the keyword apply only when a known condition is present. I prefer that to guessing a default field, because guessing would quietly narrow results in ways the caller never asked for.

The test pins this with "MG" as the keyword. "MG" matches Manager's EnCode, so a wrongly defaulted EnCode filter would drop Clerk and the test would catch it. The existing organization scoping must stay in force. Both expected rows belong to Head Office, and the IsSystem case still widens results afterwards.